Since the app's shared string and config resources became a type reachable as global::Resources, the bare name `Resources` no longer reliably means Android's resources class. Screen-size reads, such as the face-detection camera setup, must still get the real display metrics and build.

The camera setup builds an ImageCapture whose target resolution is a square equal to the display height, read through `Resources.System.DisplayMetrics.HeightPixels`. That code lives in a namespace under Gandalf.Droid.Areas.FitPic, which also contains a Gandalf.Droid.Areas.FitPic.Resources namespace. Simple-name lookup probably finds that namespace, or the app's resources type, before Android's `Resources` class. So the bare `Resources.System` is at best fragile and probably no longer binds to the Android class. The base fragment's GetScreenWidth and GetScreenHeight have the same problem.

I could add a using alias for `Android.Content.Res.Resources`. But other files in this area already alias `Resources` to global::Resources for strings, and a second meaning for the same alias invites confusion. Writing out `Android.Content.Res.Resources.System` at each call site is explicit and does not depend on the file's usings.

Behaviour should stay the same: a height-by-height target, and whole-display metrics, not the container's. Any test should check that this compiles and that the target size still equals the display height on both sides. Other bare uses of `Resources.System` in the project still need a look.